The network-completion handlers name their event-args parameter with a double underscore. That makes the error check and the result read hard to follow. They should use a descriptive name instead. This should be consistent across every page that makes a WebClient request, and the behaviour should stay the same.

In this detail page, the OpenReadCompleted handler takes its event args as a parameter called `__`. It checks `__.Error` to show the network-error message and hide `_progress`, and it opens `__.Result` as the stream passed to XElement.Load. The double underscore reads as a discard, yet it is the most important value in the handler, so anyone scanning the code has to stop and work it out. I'll rename it to `args` and update both uses. The sender stays `_` because it really is unused.

The same `__` pattern appears in the other pages' OpenReadCompleted handlers, including the index and search ones, and in the feedback page's UploadStringCompleted handler. I'll rename those in the same way so the handlers stay uniform. This is purely a rename, so no behaviour changes. The only check is that the code still compiles and that `args` doesn't shadow an existing local in any of the enclosing methods.